The core library and its types still carry the old "Torlafen" prefix: the core namespace, the code handler base class, method attribute, method and string arrays, context interface, assembly manager and system exception. The product is now called Alfa, and code written against the library should use AlfaCore and Alfa-prefixed names. The auto-methods code handler in PrideRen needs to follow: its own class name, its base type, and every library type it uses should carry the Alfa prefix. Its behaviour should stay exactly as it is.

This handler collects methods from the configured assembly class. InitCodeExecutor fetches the class through the assembly manager and reads its public and non-public instance methods. For each method it looks at the method attributes and registers a method entry, holding the name and the attribute's MethodType, for the first attribute whose ClassType equals classCategory. The break stops a method from being added twice when it carries several matching attributes. After that it calls the base InitCodeExecutor. The generic Execute returns default(T) when no method of the requested type exists, when its MethodInfo is null, or when the result has another type. The void Execute throws a system exception with the translated text "Method {0} not found".

The work is driven by a library-wide rename. AlfaCore replaces the TorlafenCore namespace. The base class in QuanoLix becomes AlfaCodeHandler, implementing IAlfaMethodContainer. The attribute, method, array, context, assembly manager and exception types all take the Alfa prefix. The neighbouring script code handler and explorer are being renamed in the same way. Once the old names are gone, this file will not compile until it follows, so the task is mechanical: rename the class to AlfaCodeHandler_AutoMethods, switch the using directive, and replace each type reference. I am also renaming the local variable torlafenMethod to alfaMethod so nothing in the file keeps the old name.

The code suggests a cheaper option. I could keep the old class name, or add using aliases that map Torlafen names onto the Alfa types. I am not doing that. Aliases would leave two spellings for every type in the code base and hide which one is canonical, and the rest of the library is dropping the old names outright. A clean rename keeps the handler consistent with its base class and siblings.

The logic needs care in a few places. Attribute discovery uses typeof on the attribute type and not a string, so renaming the attribute keeps matching intact, as long as the target assemblies are rebuilt against the renamed attribute. The lookup key "Method {0} not found" passed to Tr.Translate must stay byte-for-byte the same, or existing translations stop matching. Method names and MethodType strings come from the user's code, so they are not affected. The real risk is anything that refers to this handler by its type name as a string: configuration, serialized JSON, or reflection-based factories that instantiate "TorlafenCodeHandler_AutoMethods". That still needs a look across the project, because the compiler will not catch it. Likewise, some doc comments elsewhere still mention the Torlafen names. They are harmless, but they should probably be tidied.

Callers that construct this handler or call Execute with an ITorlafenContext must switch to IAlfaContext. Anything catching TorlafenSystemException from the void Execute must now catch AlfaSystemException. The namespace PrideRen and the QuanoLix import stay as they are.

A test should pin down that behaviour is unchanged after the rename. A method marked with AlfaMethodAttribute whose ClassType matches classCategory must be registered exactly once, even with two matching attributes. A method whose attributes do not match must not be registered. Execute<T> must return default(T) for an unknown method type. The void Execute must throw AlfaSystemException carrying the translated "not found" message with the method type filled in.